The test harness can boot the game and read the screen, but it has no short way to start a given level from the picker or to check gameplay state. Level tests need this to pin down which cell the player stands in and which sound is playing, and to assert that starting, moving and completing a level behave correctly.

Right now the Play helper wraps a session. It offers Screen() and NoScriptFailed(), and tests drive it with Do commands. Every level test would have to repeat the boot sequence: wait, click btn_read, click the n-th UI_WordSelectLevelItem(Clone), then wait for the map to load. So I'll add a static Level(n, dataDir) that builds a new Play("game", dataDir) and runs that sequence. Tests can then chain further Do calls onto it. I'm keeping it static so a test starts from one call.

The screen text doesn't give logical state well. For the player's position I'll read GameEntry.Fight.Player.Col and Row into a Vector2Int, instead of parsing the world coordinates printed on the screen. For audio I'll scan the AudioSource components on GameEntry/Audio and match a playing clip by name. If that object is missing, Find probably returns null and the check throws, which is acceptable in a test. A source that is playing presumably has a clip, so I'm not guarding against a null clip.

The tests should pin down three things. After Level(1) the player is at (1,1). The bgm_village sound is playing. No script has failed.